The hangman gameplay type is spelled "HangMan" in the gameplay-type enumeration, while everything else about hangman in the code (for example OnAskAudienceHangmanClicked and GetAllAnswerHangman) spells it "Hangman". The mismatch makes the code harder to search and easy to mistype. The enum value should be spelled "Hangman" everywhere, and power-ups must keep routing to their hangman behaviour exactly as they do now.

In PowerUpManager, five places compare against QuizManager.CurrentGameplayType.HangMan. Three are the power-up click handlers, which choose between OnDeleteKeyButtonClicked, OnAskAudienceHangmanClicked or GetAllAnswerHangman and the multiple-choice path. The other two are CheckGameplayStatus and CheckPowerUpStatus. Once the enum member in QuizManager is spelled Hangman, every one of these stops compiling. So each must point at the new name, with its condition and branches left exactly as they are.

I could add a second member named HangMan with the same value, or an obsolete alias, so old references keep building. I'm not doing that. Two names for one value would bring back the inconsistency this rename removes, and they would look ambiguous in switch statements and in the Inspector. A clean rename across all references keeps the enum honest.

Unity stores enum fields by their integer value, so renaming a member without reordering it should leave serialized scenes and prefabs intact. I'll confirm the member keeps its position in the enum. String-based uses are riskier and need a project-wide search: Enum.Parse, ToString comparisons, or saved data holding the text "HangMan" would break silently rather than at compile time. Other scripts that reference the old member also need updating in the same pass. A check should confirm the project builds and that, in a hangman round, the delete-key, ask-audience and reveal-answer power-ups still take their hangman paths while multiple-choice rounds take the other branch.